The label-generation code carries some clutter that makes it harder to read. A boolean is produced by a redundant "? true : false" ternary. A call result sits inside pointless parentheses. An unused customs-category object is created and then ignored, because the code assigns a fresh instance straight onto the letter. I'd like this tidied so the intent is obvious. Behaviour must stay exactly the same: weight flagging, zip-code prefix stripping and the customs category defaults should all be unchanged.

Right now weightSpecified is set from "(letter.parcel.weight > 0) ? true : false". That is just the comparison itself, so I'll assign "letter.parcel.weight > 0" directly. The semantics are identical, including for a zero weight, which stays unflagged, as the comment intends. The zip-code line wraps "rs.GetTypedValue<string>(6)" in extra parentheses before calling Replace and Trim. Dropping them changes nothing about evaluation order. The "FR-"-style prefix is still removed using the country code, and the result is still trimmed. In the customs block, a local named category is constructed, but the next statement assigns a new generateLabelGenerateLabelRequestLetterCustomsDeclarationsContentsCategory to letter.customsDeclarations.contents.category. The local is probably never used after that, so I'll delete it. Before I do, I'll search the rest of that block to confirm nothing reads "category". If something did, removing it would break the build rather than silently change behaviour.

I'm keeping this to pure simplification rather than restructuring the method. The surrounding logic, including the default category value of 5 and the free-invoice case that switches to 1, stays as it is. The related cleanup in the incoming-payment generator is done alongside: redundant TordeniaDbConnection casts and a fully qualified SboInvoiceType name. Tests should pin down a few things. weightSpecified is false for zero weight and true for positive weight. A zip such as "FR-75001" with country code FR becomes "75001". The customs category still defaults to 5.